The app's start-up code still creates the old MainWindow as its main form, but the front screen is meant to be Home, the page that shows the stored average heart rate after a check. App should create and hold Home instead, so that screen is what users get.

Right now App keeps a static mainFrom typed as MainWindow and builds it during start-up with the other forms, after ClientBeforeStartApp.BeforeInit and the User_identify form. The EKG window's closing handler now stores the average in App.MyConfiger.HomePageHeartRate for Home to show. That value only reaches the user if Home is the main page the app creates. Adding a second field would leave two competing main forms, so I would rather change both the type of mainFrom and its construction to Home. Keeping the field name mainFrom means existing callers still compile, provided they use only members that Home also has.

Other code that reaches App.mainFrom probably uses MainWindow-specific members, so every caller needs a check. Whatever shows mainFrom after identification must now show Home. A test should confirm that after start-up App.mainFrom is a Home. It should also confirm that a finished heart check leaves HomePageHeartRate set for Home to read.